The game manager's code carries several bits of redundant noise that make it harder to read and that compiler and IDE analyzers flag. Boolean settings loaded from stored preferences are wrapped in pointless ternaries. There is a stray double semicolon after the cup detection call, and enum comparisons on the level cup go through needless integer casts. I'd like this cleaned up so the code reads plainly and the warnings go away. Behaviour must stay exactly the same: loaded settings, cup detection and cup unlocking all work as they do now.

When user data loads, `isEnableMusic`, `isEnableSound` and `isTutorialDone` are each set from `PlayerPrefs.GetInt(...) == 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. Comparing the int to 1 directly gives the same result, including for any stored value other than 0 or 1, which still maps to false. In the score-handling method, the line assigning `currentLevelCup` from `DetectLevelCup(currentScore)` ends with an empty extra statement. That is harmless but analyzers flag it.

The two guards `(int)bestLevelCup < (int)LevelCup.Total` cast both sides to int. In C#, the relational operators work directly on two values of the same enum type and compare their underlying values. So `bestLevelCup < LevelCup.Total` means the same thing. The first guard sits inside the signed-in branch and the second runs unconditionally afterward, and neither guard's meaning changes. I'm keeping the comparisons against `LevelCup.Total` rather than restructuring the unlock loops. This is purely a readability pass, and the loops' indexing and the comments describing which cups unlock stay correct as written. Any casts inside the loop bodies that index arrays are a separate matter and I'm leaving them.

The companion cleanups in other files follow the same spirit. They inline a temporary in the referee's `SetAnim`, drop an unused angle variable in the camera controller, drop the redundant `GetComponent<Camera>()` where the fields are probably already typed as `Camera`, and shorten `UnityEngine.Application.Quit()`. The `GetComponent` removal only compiles if `_camera` and `uICamera` are `Camera`-typed, so I still need to confirm that. No logic changes, so tests should only pin down equivalence. Stored 1 loads as true, stored 0 loads as false, and absent-key cases keep their defaults. Cup unlocking for a `bestLevelCup` at `Total` still skips both blocks.